On the phone purchase form, after a valid number is entered for a country without an area code, switching to a country that needs one leaves Confirm enabled with empty fields. Confirm should stay disabled until the new country's area code and number are both valid.

When the country changes, SetCountry already clears the area code field, both phone fields and the matching purchaseFormData entries. It does not reset isCodeValid or isPhoneValid, and it does not recompute the Confirm button's state. So flags earned under the previous country survive. Country 1, with its no-area-code number, leaves the button enabled, and it stays enabled under country 0 with nothing typed. The setup method's comment says the same thing: the flags from an earlier visit decide the initial button state.

One option is to reset the flags only in the setup path. That misses a country change made while the form is open. Instead, I'll set both flags to false in SetCountry, next to the field clearing, and then set interactable from IsPhoneAndCodeNumberLengthValid. Setup runs SetCountry before it sets the button state, so Confirm now starts disabled there too. I'll update both comments to match.

The test should pin down several states. Confirm is enabled after country 1 with a no-area-code number. It becomes disabled on switching to country 0. It stays disabled with only the phone filled in. It becomes enabled once the area code is entered.